The report and debug files are not written where they should be when the tool runs off Windows. File names such as the special-quote report, the AB report, the daily toku CSV and its dated copy, the stock history CSVs and the parser debug page all put a Windows backslash between the folder and the file name. On other systems this makes stray files named with a backslash in the working directory instead of files inside the report and data folders. Lookups of those files then miss. Every one of these paths should land in the intended folder on every platform.

Today this file builds every relative path with a backslash. Some are verbatim strings like @"report\rep_toku_nopre.html" and some are escaped like "report\\rep_toku.html". This covers the special-quote report and its AB variant, toku-today.csv and the dated copy made by File.Copy, the stockhist-r.csv reader and stockhist-w.csv writer in addStockInfoToStockCsv, and the "data\\debug.html" dump that each page parser writes before it parses. On Windows the backslash is a separator. On Unix-like systems it is an ordinary character. So "report\\rep_toku.html" becomes one file named with a backslash in the current directory, not a file inside the report folder the startup code creates with Directory.CreateDirectory("report"). Reads and writes stay consistent with each other, which is why nothing crashes. But the files end up in the wrong place, and the dated CSV copies and the debug page clutter the working directory.

The fix is to use a forward slash in each of these literals. The .NET file APIs accept '/' as a separator on Windows as well, so one spelling works everywhere. I considered Path.Combine or Path.DirectorySeparatorChar, which is more idiomatic. But every call site here is a two-part path with a fixed folder literal, and rewriting all of them into Combine calls adds noise without changing behaviour. A forward slash keeps each line recognisably the same and keeps the edit mechanical and easy to review across files.

The same literals show up inside user-facing messages. The printStatus error boxes in addStockInfoToStockCsv name "report\\stockhist-r.csv" and "report\\stockhist-w.csv". I change those texts as well, so that the message names the path the code actually opens. The comment in yahooPfDocumentParse still says data\debug.html. It is harmless, but I may tidy it too. The debug file name in reportTokuStocks is deleted twice, once right after it is declared and again after FrmWaitShow. I leave that alone. It is not a separator problem.

This file also imports a `Common` namespace. Dropping that import is part of the same cleanup. Tool.addFileToTop is still called here, so I need to check that Tool resolves from the namespaces that remain before removing the import. Otherwise the file stops compiling.

Other files need the same treatment. The startup code has the log file and the data/stockratio.csv check. The menu handlers delete rep_toku, rep_tokuAB, rep_selltoku and rep_selltokuAB, and they open those files in a browser with "file:\\\\" URLs, which should become "file://" with forward slashes. The sell-report code has its own copies of these paths. If any file is missed, a writer and a deleter end up pointing at two different files. The worst case is a report that is deleted under one name and appended to under the other, so stale content piles up. Alongside this, the sell-report code's call to reportSellTokuStocks passes its arguments with ref instead of out, and its sendHtmlMail calls get an explicit null last argument. Those probably need to match the signatures elsewhere, and I should check them when I build.

For tests, the useful thing to pin down is that writing a report produces a file inside the report directory under a temporary working directory, not a backslash-named sibling. The same goes for the parser debug dump landing in data. The new settings tests already use Path.Combine with temp directories for the Config round trip. A similar fixture could run the CSV or report writers and assert File.Exists on the folder-qualified path. It could also assert that no file whose name contains a backslash appears in the working directory.